The main window keeps track of the circuit page the user is working in, but the member that holds it has a meaningless name. Saving, save-as, page properties, undo/redo, the Edit menu, exporting, splitting objects, renumbering and the catalogue insert code all read it, and so do the main-window tests. Anyone reading or reviewing that code has to work out what it is from context every time. It should have a name that says it is the active page's view, used the same way everywhere. Nothing the user sees should change.

Every command on the main form that acts on "the current page" goes through one member, `_f1a9b_`, a `CircuitWindow` whose `Circuit` is the page being edited. `ActiveProject` falls back to `_f1855_` when it is null or has no circuit. `SaveClick`, `SaveAsClick`, `PagePropertiesClick`, `UndoRedo` and `EditMenuOpening` all start by checking it and its `Circuit` for null and then work on that circuit. Why it carries such an opaque name is unclear. The doc comments already call it "the active page", so the code knows what it means. The identifier just doesn't say it.

The fix is a straight rename to `ActiveView`, applied to every reader. That includes this file, the partial-class files for insert codes, catalogue articles, split objects, export page, parts list and renumbering, and the test project. I considered adding a readable property that wraps the old member and leaving the existing uses alone. That leaves two names for one thing, and new code would pick either at random. It also does nothing for the dozens of places where the opaque name is what people actually read. A full rename is mechanical and the compiler checks it, so it costs little more.

Behaviour must stay identical. The null guards keep the same shape: return early when the view or its circuit is null, or for `ActiveProject` fall back to `_f1855_`. `SaveAsClick` still takes the circuit into a local before the dialog and still sets the view's `Text` to `circ.description` only when `SavePage` succeeds. It reads the active view again after the modal dialog, exactly as the old code reread the old member, so nothing new can slip in there. `UndoRedo` and `EditMenuOpening` keep the same logic around `undo_steps` and `redo_steps`. I will leave the other opaque names alone, such as `_f142d_`, `_f1855_`, `_f1a16_` and `_f1b0e_`. Renaming those is a separate job, and mixing it in would make this one harder to review.

The tests in `Tests.MainWindow` reach into the frame directly, with `frame._f1a9b_` in several places. They have to move to the new name in the same step or the test project won't build. That also means the renamed member needs to stay at least as visible to the test assembly as the old one. The declaration itself still needs a look to confirm its accessibility carries over.

I also need to search the rest of the solution for the old name. That covers designer files, event hookups and any place that assigns the active view on activation, not just the readers I already know about. A leftover use will either fail to compile or, if something reaches it by reflection or string, quietly break. So I'll grep for `_f1a9b_` after the rename and expect no hits.

For tests, the existing ones already pin what matters once they use the new name. The page-opening helper asserts that the view returned by `_f1b0e_` is the same object as `frame.ActiveView` and is visible. The new-page tests check that clicking `menuItemNewPage` makes the new circuit the active view's circuit, with its file name and contents intact. If those pass unchanged apart from the name, the rename has not altered which view counts as active.